Editing a value in the property grid on the project's data-map property page does not mark the page dirty. Visual Studio therefore does not know there are unsaved changes: Apply stays disabled and closing can drop the edit. Any grid edit should make the page dirty.

OracleVsProjDMapGridCtrl currently has only a parameterless constructor and holds m_cbMethods and m_objects. It has no reference back to the property page that hosts it, so when the user changes a value in m_propertyGrid nothing tells the page. The page's dirty state is probably driven only by its own controls, which means grid edits are invisible to the property-page frame. The fix is to give the control the owning OracleVsProjDMapPropPage. I'll do that with a new constructor that chains to the existing one, so the existing initialization stays shared. That constructor stores the page and subscribes to PropertyValueChanged on m_propertyGrid, calling SetPageDirty.

I keep the parameterless constructor rather than removing it, since a designer or other callers may still use it. In that case m_dMapPropPage stays null. The handler is only attached in the new constructor, so no null call can happen. I'm relying on SetPageDirty being reachable from this control, which needs a check. The page also has to be changed to create the control through the new constructor, passing itself. A test should change a property through the grid and assert that the page reports dirty.